A DateTime tab rule with the Equals operator and a value of "0" should allow lines created today, but it almost never does. Equals and NotEqual rules on date columns should match by calendar day, not by exact time, so these filters become usable.

Today CompareDateTime builds the rule date as DateTime.Now.AddDays(days), time of day included. The other operators can live with that. Equals and NotEqual, though, compare colVal against that value directly, down to the tick. A Created_On stamped today at midnight, or at any time other than this exact instant, never equals it. So "0 days" with Equals fails for every real line, and NotEqual passes for nearly everything. I'll compare colVal.Date against selectedDate.Date for those two operators only. The ordered operators keep their current meaning, so I won't touch them. I'll also extend the method's comment so it explains why these two are different.

A test should show that a rule on Created_On, with Column_Type System.DateTime, operator Equals and value "0", makes TabIsAllowed return true for an OpportunityLineItem created at DateTime.Today. I'll run it inside the demo database copy, the way the neighbouring tests do. The file needs a using System for DateTime.